The chimney element does not build against the current AEC library. Two API shifts break it. The Matrix34 constructor that builds a solid's inverted texture matrix from two vectors now takes an explicit boolean argument. The roof base class is now found directly in the Elements namespace rather than under Elements.Roof. The chimney's main body, its roof-intersection solid and its roof lookup must compile against these signatures again, and the chimney's geometry and roof clipping must keep working as before.

Today the chimney sets TextureMatrixInverted in two places with the two-vector Matrix34 constructor. The first is the main body, right after the comment on Sketchup's y-up direction being reversed by the texture matrix. The second is the intersection solid made by Solid.Difference against the first solid. Both pass the origin and a vector along x of the chimney's width. The roof lookup asks the environment for document objects of typeof Brivelin.CyAEC.Elements.Roof.BaseRoof and loops over them as that type. Both references are now stale. The base roof type, like BaseLayer in the Enev code, sits directly in Brivelin.CyAEC.Elements. The Matrix34 constructor wants a third boolean.

For the roof, I change only the type name, in both the foreach variable and the typeof. RoofLayerType still lives under Elements.Roof, so that qualification stays. For the matrix I pass true in both places. I can't be sure from this file what the flag means. I'll check the Matrix34 definition and see whether true keeps the old two-argument behaviour, so the texture orientation doesn't change. Both calls must get the same value, because the intersection solid's texture has to match the main body's. Adding a local using or alias would also fix the roof name, but the file already uses fully qualified names here, so I keep that style.

Other files need similar fixes for the same API move: properties base constructors now take a sub-type, and the AECConstants name has been renamed. Those are handled separately. A test should build a chimney that crosses a roof. It should confirm the roof lookup still finds that roof, that the foot polygon is clipped, and that the texture on the body and the intersection solid is oriented as before.